Two bugs in the question editor. First, when a user ticks or unticks a single question, every enabled question gets its selection reset to match. Disabled questions also block the "select all" state from ever being correct. Second, typing a question time stores it in a different way from the other time-setting paths. Selection should only reflect what the user chose, and time entry should behave consistently.

Right now CheckSelected counts every selected question, disabled ones included, and compares that against the total count. UpdateAllSelected ignores disabled questions, so the two disagree. It then assigns through the AllQuestionsSelected property, and that setter pushes the value onto all enabled questions. So a plain recount wipes out whatever the user just picked. I will count only questions that are not QuestionDisabled on both sides of the comparison. I will write _allQuestionsSelected directly and raise the AllQuestionsSelected notification myself, so the UI updates without the setter's side effect. If there are no enabled questions at all, the comparison comes out as zero equals zero, so the flag becomes true. I think that is acceptable for a read-only indicator.

For the time field, the handler writes the takeTime result as a raw string into QuestionTime. I will instead build a TimeSpan of whole seconds and route it through SetMaxTimeStr. That way the value is formatted like the other time paths, though I should check that SetMaxTimeStr actually writes to SelectedQuestion. Converting to int drops any fraction of a second. Tests should check three things: unticking one question leaves the others alone, disabled questions do not affect the all-selected flag, and an entered time is stored already stepped down.